The test helper that drives the game frame by frame only starts the game, steps frames, waits fixed seconds and presses keys. New tests need more from it: building a scene of their own, running until something happens within a time limit, and reading distance, points and the level-end text. Waiting by seconds should also stop dropping a frame to float rounding.

Today `Play` offers `Steps`, `Seconds` and `Key` on top of the engine host. `Seconds` truncates `seconds / Frame` to an int. With a fractional frame length, something like 0.2 over the frame time can come out a hair under a whole number, so the wait loses one frame. The new run tests check the failed screen at exactly 1.7 and then 0.2 seconds after game over, so I round to the nearest frame instead.

I'm adding `Until`, which steps until a condition holds or a timeout runs out, then asserts the condition so a test that hangs fails clearly. I prefer this to guessing frame counts, because speed ramps with distance. `Scene` resets the engine and loads a test-built scene through `AddScene` and `LoadScene`. The readers `Metres`, `Points` and `EndScreen` spare each test from repeating singleton lookups. `EndScreen` returns null while no `QualatraLevelCompleted` exists, so a test can assert that the screen is not shown yet. Tests should pin the failed screen's timing and the tutorial's freeze.